In the hand history popup's showdown row, the last card image (bound to ImagecardSource4) sits in one of the narrow 3% gap columns instead of a 7% card column. It is squeezed and misaligned next to the other cards, and the 7% column after the gap stays empty. The fourth card should have the same width as the others, with the intended spacing kept.

The row grid defines twelve star columns with weights 1, 28, 7, 7, 7, 3, 7, 3, 7, 15, 14, 1, which sum to 100. Index 5 and index 7 are the 3% gaps, and indices 6 and 8 are 7% card slots. The image for "OnClick13" / ImagecardSource4 is put in column 7, so it lands in a gap. Column 8, which has the card-sized weight, gets nothing. The comment above the loop is also garbled. It lists columns 2, 3, 4, 6 and 7 as cards and describes the gaps as "5 and 7's neighbour", which probably explains how the wrong index was used.

I'll move that image to column 8 and keep the column weights as they are. Changing the weights so column 7 became a card slot would break the layout that every other index relies on. I'll also fix the comment to say the cards are at 2, 3, 4, 6 and 8, with gaps at 5 and 7. The other card placements at 3, 4 and 6, and the value label at column 10, already match the comment and stay as they are. Nothing else in the file needs to change for this. A quick check should confirm that the fourth card image reports column 8 and that no child element sits in column 5 or 7.